The difference finder tests already cover methods whose body changes, grows, or shrinks in the middle. They do not cover a method whose trailing instructions are deleted, for example when a conditional branch and a final throw go away and only an early return remains. When the deletion reaches the end of the method, there is no following instruction left to report. I want the tests to pin down which methods are flagged as modified in that case and which offsets in the modified method are reported, so that this boundary cannot regress unnoticed.

The test builds a small `Calc` class from the `Program` source and a `Modified` variant produced by string replacements. It then runs `NewDifferenceFinder`. It checks, through the private `isModified` method, that exactly "Changed", "Grow", "Helper" and "Shrink" are flagged. It also checks the per-method offsets. For "Shrink" the deleted instructions map to the offset where the modified method continues, which is 1. That case always has a following instruction. Nothing exercises a deletion that runs to the end of the method body, where no later instruction exists to anchor the offset.

I'll add a `Cut(bool a)` method that returns 1 if `a` is true and otherwise throws `InvalidOperationException`. The modified version reduces it to a plain `return 1;`. This drops the test on `a` and removes the throw path at the tail. `Cut` must then appear in the modified set, sorted between "Changed" and "Grow". I'm adding a fixture method instead of reshaping "Shrink" so the existing cases keep their meaning.

For the offsets, I expect `{ 0, 1 }` for "Cut". The branch on `a` disappears at the start, which probably accounts for 0. The trailing deletion should land on the offset of the last remaining instruction, giving 1, rather than pointing past the end or being dropped. The exact numbers depend on how the compiler emits `return 1;`, so I'll confirm them against a real run before relying on the assertion. "Same" must still produce no offsets.